Saving a plot as a PNG file and rendering it to an in-memory bitmap each build their own identically configured OxyPlot SkiaSharp PNG exporter. The two export paths should share one configuration, so that a future change to size or text-shaping settings cannot drift between them.

Right now ExportPng opens a file with File.Create and ExportToBitmap writes into a MemoryStream. Each one separately builds an OxyPlot.SkiaSharp.PngExporter with Width = width, Height = height and UseTextShaping = false, then exports plotModel to its stream. The settings are the same today, but they are copied, so adjusting one path, for example turning text shaping back on, would quietly leave the other path out of step.

I'll move the exporter construction and the Export call into one private method that takes the target Stream plus height and width, keeping the same height-then-width argument order as the public methods so the call sites stay easy to read. Each public method keeps owning its stream: ExportPng still disposes the file stream through its using block, and ExportToBitmap still resets Position to 0 before BitmapFrame.Create reads the stream with OnLoad caching. A shared exporter field is not worth it because width and height change on every call. Behaviour should not change. A test should check that both paths give the requested pixel dimensions and the same image for the same model.